The telemetry record definitions still import namespaces they do not need, including the plugin helper that supplied histogram classes. That ties the library to an extra dependency. They should build on their own so a host can turn a driver's binary record into JSON.

This file still imports Dortelor.TelemetryPluginsHelper for its histogram classes and the StructEnums namespace for StructEnumFlagsConverter. The histogram key types now probably live inside the library's own namespace, as the 48-bin DTS key record struct does. Nothing here probably uses StructEnumFlagsConverter any more. So both directives can go. The remaining imports stay as they are: PII, MacAddress, Arrays, Versioning and Field. I am not adding global aliases or a compatibility shim, because that would keep the dependency alive. Related files also drop stale imports, such as Parsers, Group, Source, DateTimeFormatter and the Guid and TransportAddresses converters. I still need to confirm that each removal leaves nothing unresolved.

The real check is that the library compiles without the helper reference. It also has to hold up in a round trip. A test should build a record byte by byte and find its type by name. It should then check that the byte count equals Marshal.SizeOf for that type, and confirm that histogram bins set to zero are skipped in the JSON output.